When a customer search in CustomerSearch_Proceed gathers a blocking error, such as ENTCLT76, the user is still sent onward. A non-CvorInd registrant goes straight to the CarrierNumber page. When the service returns app errors, those errors are added but the user still moves on. The error should stop the flow, and the search page should show the messages so the user can correct the input.

In the non-CvorInd branch of CustomerSearch_Proceed, the code always records ParentRin when strErrMsgArea matches lblParentRin and then redirects to ProcessRequest with DisplayPage set to CarrierNumber. The comment there even says the gathered errors are not examined on this path, so an error like ENTCLT76 is built up and then ignored. The branch where uicOutputObj.AppErrors is present has the same gap. It calls errors.addAppErrors and then drops out of the if/else, and nothing in that branch acts on what was added. I'm not certain what the code after it does. It probably carries on as if the search succeeded, and I need to check that.

The fix is to check Constants.AppUtil.extractErrors(errors) at both places. If it is non-null, I push the errors into ModelState through _CoreUtil.setModelErrors, log the exit, and return the CustomerSearch view with mdlCustomerSearch. That matches how the other failure paths in this method probably hand back the page. I'm not changing the redirect, and in the CarrierNumber path the check comes before ParentRin is stored, so webContext is not updated for a failed search. Tests should pin two things: a non-CvorInd search that triggers ENTCLT76 shows the search page with that error instead of redirecting, and a service AppErrors result does the same.